Inside the try block of the cash purchase form's save routine, the first three statements (creating the FormBeforeSaveEventArgs and running the BeforeSave scripts) sit at the wrong indentation compared with the rest of the block. Fix the formatting so the block reads consistently, with no change in behaviour.

Right now the try block in the cash purchase save path opens with three statements at the same indentation as the try keyword itself. They build a FormBeforeSaveEventArgs from the form and myCashPurchase, then call RunMethod("BeforeSave") on both myScriptObject and myCashPurchase.ScriptObject. The comment and code after them are indented one level deeper. The compiler doesn't care, but a reader could easily think those lines sit outside the try, and that matters here. If a BeforeSave script throws, it's handled by the same try as the tax prompts, the cash drawer logic and Save.

All I'm doing is re-indenting those three lines to match the rest of the block. No tokens change, so the order stays the same: the form script runs first, then the document's script, both before the modification check. That means there's no behaviour to pin down with a new test. A build and the existing save tests are enough. I'm leaving everything else in the method alone to keep the change whitespace-only.